When a native game is opened from a cell in the recent-games panel, pressing start on the game-playing page always goes to the web page, even if the game's Android app is installed. The package name gets lost on the way. Installed native games should launch their app, and uninstalled ones should still fall back to the download/web page.

The recent cell's game bean is built in ENTGameModel from the server list. It copies id, isH5, readyDownloadPic and the history flag, but not packageName. GameCtrl then builds currentGame for the playing page from mGameBean, again without packageName. So StartGameClick has no package to ask the Android side about. It can never call getLaunchIntentForPackage, and it always opens the web URL. The fix is to carry packageName through both copies, in the model and in GameCtrl. I'm not adding a lookup elsewhere, because the bean already holds the field and everything downstream reads it.

The test needs to cover both branches. It opens PlayGame(203), switches to the GamePanel tab, clicks the first recent cell and waits for Item01 on the page's scroller. With nothing installed, StartGameClick should open exactly one URL ending in /web/game/203?gameId=203. It then registers com.example.petmatch as installed and selects Item01 and then Item00. That way the page's own entry at the top of its list is the one being launched, and it must also keep the package. The launch call is then asserted. The fake installed-package set is cleaned up in a finally so other tests aren't polluted.